The depot building script no longer builds against the project's current enum definitions. It still refers to old member names for coin-generation events, transport-line resolution events, the depot revenue event and several depot notifications. It also imports a tutorial-analysis namespace it does not need. The depot should compile against the enums as they are now defined, with no change in behaviour: coin counts still update, line resolution still targets the right depot, revenue updates are still broadcast, and missing rails, roads or transport lines are still reported as the same notifications.

The depot's event handlers switch on CoinGenerationEvent.Updated and TransportLineResolutionEvents.NeedsResolve. The revenue refresh dispatches DepotEvent.UpdatedRevenue. The notification evaluators return DepotNotification.NoRail, NoRoad and NoTransportLine. The shared enums now use different names. DepotNotification in Scripts.Enums is a flags enum with NoRoads, NoRails and NoTransportLineDrawn, and NoNotification is an alias of None. So every old reference fails to compile. This is a naming mismatch, not a logic fault. The fix is to point each reference at the matching current member. The mapping is Updated to UpdateCoinCount, NeedsResolve to NeedsUpdated, UpdatedRevenue to RevenueUpdated, NoRail to NoRails, NoRoad to NoRoads, and NoTransportLine to NoTransportLineDrawn.

I could add the old names back to the enums as aliases and leave the depot untouched. I prefer to update the callers. Aliases on a flags enum make it harder to read, and other code probably already uses the new names. Keeping one set of names avoids two spellings drifting apart. The using for Tutorial.Analysis.Behaviors has nothing left that depends on it in this file, so I drop it rather than keep a dependency on the tutorial code.

Because DepotNotification is now a flags enum, I have to check what the evaluators return. Each one still returns one member, or NoNotification, which is the zero value. Anything that combines or compares these results keeps working, because NoNotification equals None. EvaluateNoTransportLine still reports only when TransportLine.Segments has a count of zero. The infrastructure check still keys off GetCompatibleInfrastructureType, with Rail and Road cases and a default of no notification. Other code still needs a look: listeners registered on DepotEvent.UpdatedRevenue, and anything that raises CoinGenerationEvent.Updated or TransportLineResolutionEvents.NeedsResolve. If some publishers or subscribers keep the old names, they break or silently stop matching.

A test should pin down the notification mapping. It should check that a rail depot with no rail connection reports NoRails, that a road depot with no road connection reports NoRoads, and that a depot whose line has zero segments reports NoTransportLineDrawn. Otherwise each of these should report NoNotification. It is also worth checking that a revenue refresh dispatches RevenueUpdated with the displayed revenue. Another check is that a NeedsUpdated event whose payload names a different depot is ignored.